The spinner exposes settable Minimum and Maximum bounds, but the control is only ever meant to step within 0..31. That configurability is surface nobody needs. It should keep the same behaviour, stepping only between 0 and 31, with a simpler public API.

Today `Step` adds the step to `_Value` and returns early if the result falls below `Minimum` or above `Maximum`. Otherwise it assigns `Value` and raises `ValueChangedEvent` with the new value. Those two properties default to 0 and 31 and are public auto-properties, so any caller could widen or narrow the range. The intended use is always 0..31, so I'm dropping the properties and writing the bounds straight into the check in `Step`. I'm also noting the range in the class summary so it's visible without reading the code. Keeping them only as private constants would be the other option, but writing the range inline keeps the control simplest.

Removing public properties breaks any XAML or code that sets `Minimum` or `Maximum`, so I still need to search usages and remove those assignments. Only `Step` enforces the range. Whether the `Value` setter itself clamps is worth checking, because code could still set an out-of-range value. Tests should pin down three cases. At 31, stepping up neither changes the value nor fires the event. At 0, stepping down does the same. Inside the range, one step fires exactly one event carrying the new value.